This order-entry control for SYLENEX060000 still calls the older helper classes for date handling, message boxes and the trail/limit value buttons, and it still imports the Penguin.Pattern namespace. The sibling order controls are moving to one shared set of helpers, and this control needs to match them so the project builds against a single helper surface. Expected behaviour is unchanged: order settings keep their dot-separated date format, both date pickers still span the server date to 100 days later, validation messages look the same, and the quick-value buttons add the same amounts.

Today the control leans on two helper classes. DateTimeHelper formats the selected day for the settings string through FormatSettingDate and parses the login's ServerDatetime through ParseServerDateTime to bound dtpSpecTime and dtpExpiration. CommonHelper shows every validation message through ShowMessageBox, sets up the trail and limit buttons through InitTrailValueButtons and InitValueButtons, and reads button or menu text as an integer through TryParseButtonValue. The file also imports Penguin.Pattern, and the other order controls are already switching from their own helper variants to the shared fn and CommonUtility calls.

My plan is a one-for-one swap at each call site. I will not add a local wrapper or keep DateTimeHelper calls around. In the sibling HRSFX061000 controls, ParseServerDateTime maps to fn.afj and ParseExact maps to fn.afi, so I use fn.afj here for the server time. FormatSettingDate becomes fn.afp, ShowMessageBox becomes CommonUtility.ShowMessage, InitTrailValueButtons becomes SetupTrailButtons, InitValueButtons becomes SetupTrailButtonArray, and TryParseButtonValue becomes TryParseInt. The names fn, afj, afp and hy.axr are unclear, so I will check each signature rather than trust the name. SYLENEX063000 uses fn.afh(serverDateTime, 1) for the same picker bounds. I need to confirm that fn.afj reads the server string the same way before choosing it over that form.

Dropping the Penguin.Pattern import will probably remove the names CustomRadioButton, CustomCheckBox and Themes that the file uses elsewhere. I add using aliases for each one: Penguin.Controls.CustomRadiobutton, Penguin.Controls.CustomCheckbox and Penguin.AppCode.ThemeManager. That keeps the rest of the file unchanged. I still need to confirm that nothing else in the file depended on that namespace.

The date format is the riskiest part. The comment in the settings builder says the reader splits the value on dots and takes parts 0 to 2 as year, month and day and parts 3 to 4 as hour and minute. So fn.afp must emit a dot-separated year.month.day and nothing with slashes. The same holds for the _8Day expiration branch, which appends only the date. The null-SelectedDayText branches still append an empty date, followed by the hour and minute except in the _8Day branch, so they are unaffected. ShowMessage has to accept the same argument order: title, code, message and owner form. Some calls pass "" as the code and the disposal path passes null, so both must still work. TryParseInt must keep the ref-based contract, leaving tempValue usable when parsing fails, because the callers add it to limitNumbericUpDown directly, or to nudTrailWidth scaled by 10 to the power of minus DecimalPlaceFormat.

Further files change the same way. Other controls replace DateTimeUtil, CommonFunc, CommonFunction and Utility calls with the same fn and CommonUtility members, and they log through CommonUtility.WriteLog with hy.axr().cbc. This file has no such logging catch in the parts I am touching.

Tests should pin down four things. First, the settings string for a specified time and for both expiration types, checking the dot-separated date layout. Second, the picker MinDate and MaxDate, which must be the server date and that date plus 100 days. Third, each validation path still showing its N_ORDER message and returning false. Fourth, the trail and limit buttons and the trail context-menu items adding the same increments as before, including clamping at Maximum.